The stair geometry code pulls in BepInEx, Jotunn and UnityEngine imports that it does not use, and it spells out names more fully than needed. This clutters the file and ties pure mesh math to game and modding libraries. The file should be tidied with its output unchanged.

The mesh-building code works only on plain values. It adds vertices, computes u and w texture coordinates with Math.Abs and the Thickness offset, and appends Point values and triangle indices. Nothing here calls into BepInEx, Jotunn or UnityEngine, so those imports are dead weight. They also imply a dependency that makes the geometry harder to reason about or test on its own. I will keep only System and System.Collections.Generic. Point is probably our own type rather than Unity's, so I still need to confirm that it compiles with UnityEngine gone. Likewise, StairGeometry.Thickness can become plain Thickness only if this code sits inside StairGeometry, or Thickness is otherwise in scope. I need to check that before I shorten it.

This is purely cosmetic. The comment about mapping the lowest underside at y = -Thickness to 0 still holds. The same cleanup goes into the plugin's icon rendering, where the RenderManager local and the fully qualified GraphicsDeviceType are trimmed. Building is the main check. A useful test would confirm that the generated UVs stay identical for flat faces and side faces.